In TrackRecordStore's record reader, the local list of parsed rows is named FileRows. That is PascalCase, and the property it gets assigned to, RecordSet.FileRows, has the same name, which makes the code harder to read. The local should follow camelCase naming, in line with the related record stores. Behaviour must not change.

The reader skips the 9-byte header and reads an Int16 row count. It then builds one ActorData per row into a local List<ActorData> called FileRows and assigns that list to fileContent.FileRows. Giving the local the same PascalCase name as the property means "fileContent.FileRows = FileRows" reads like a self-assignment. It also breaks the camelCase style used by the other locals in the method: header, rowContent, fileContent. The sibling stores are getting the same treatment, for example Content becomes content and dataRow0 becomes dataRow, so this file should match them.

I'm renaming only the local to fileRows. The declaration, the Add inside the loop, and the final assignment all have to change together. The RecordSet property stays as it is, because its name is part of the type other code probably reads. The rename is purely lexical, with no edge cases, so existing tests that read a track file and check the row count and FileLength should still pass without changes.